Opened map houses never earn anything while the game runs. Their money pool stays where it is, and their marks never show coins to collect. An opened house should fill its pool steadily at its per-hour profit, capped at its capacity. Its mark should keep showing how much money is waiting.

When the manager starts, it only sets up the areas and the touch buttons. Nothing advances a house's money pool over time, so profit never builds up. I'll start a one-second repeating invoke there. Each tick walks the user's building map. For every house whose build status is 0, meaning opened, it adds the per-hour total profit from FormulaUtils divided by 3600. It then clamps the result to getUserShopRoomMaxCap with Math.Min. Last, it calls refreshMoney on that house's build mark so the coin pile follows the pool. The clamp matters because a pool sitting near its cap must land exactly on the cap, not go past it. Houses with any other status should earn nothing. One thing I still need to check is that buildMarks has an entry for every opened house key, because otherwise the lookup fails.

The test should use the first hotel, which earns $20 an hour and caps at 80. Starting just under the 95% band, two seconds of running should add 2×20/3600 to the pool and switch on the full coin pile. Setting the pool to 79.999 and running again should leave it at exactly 80.